The schema classes describe their table columns with fully qualified type names, and different files write those names differently. FOB_POINT_SYNC spells out BelnoLin.FieldObjectDefinition on every column and on its static list. Sibling classes use BusinessObjects. or COModel.BusinessSchema. prefixes for what should be the same types. This makes the files noisy and inconsistent, and it ties each file to one particular namespace path. The schema definitions should all refer to the shared field, version and engine types the same short way, so that they read alike and no longer depend on which prefix each file happened to use.

FOB_POINT_SYNC sits inside namespace BelnoLin, implements iTableObjectSchema, and keeps a static SortedList of column definitions. That list is filled once behind a retInit flag. Every entry, and the list's generic type argument, names BelnoLin.FieldObjectDefinition in full. The ObjectVersion property and the interface name are already written unqualified, so the file mixes two styles. Across the other schema classes the same types appear as BusinessObjects.FieldObjectDefinition and COModel.BusinessSchema.FieldObjectDefinition. The code seems to assume these names resolve to one type, but nothing in the code says so.

I will use the bare FieldObjectDefinition name everywhere, to match how ObjectVersion and iTableObjectSchema are already written here. In this file the class is nested inside namespace BelnoLin, so the short name should resolve through the enclosing namespace. That is probably fine, but I want to check that no nested namespace or using directive declares another FieldObjectDefinition that would win the lookup. I could add a using alias per file, but that adds lines to every schema file without removing the inconsistency. Dropping the prefix is the smaller step.

Only the type references change. The column names, CLR types, type codes, key flags, sizes, key strings, the order of Add calls and the locking around retInit all stay as they are. I am doing the same to SHIP_VIA_SYNC, COMMODITY_SYNC, EVENT_LOG and the other schema files that use these prefixes. In the files that inherit from COModel.BusinessSchema or BusinessObjects, their namespaces need a look so the short names still resolve once the prefix is gone. A compile of the whole project is the main check. A test could also read Fields on FOB_POINT_SYNC and confirm all six columns come back with the same codes, sizes and key flags as before.